The database connection class misbehaves around transactions and several helpers. CommitTransacion looks at whether the connection is open rather than whether a transaction is open. Closing the connection while a transaction is pending blocks any later BeginTransacion after reopening. On SQL Server, updates and inserts run inside a transaction fail. UpdateDataTable breaks on its field list and on dates stored as text. A PostgreSQL setup with no password crashes, and a failed lookup leaves its reader open. I want these paths to behave correctly, so that work runs inside a transaction and commits or rolls back cleanly.

The transaction bookkeeping is inconsistent. The class tracks two flags, bStateOpen for the connection and bStateTrnOpen for the transaction. The path that disposes _IdbTrn clears bStateOpen instead of bStateTrnOpen. CommitTransacion gates on bStateOpen, so with an open connection and no transaction it goes straight to _IdbTrn.Commit() on a null or already finished transaction. It should return false there. Because the transaction flag is never cleared on that path, a BeginTransacion after closing and reopening the connection sees bStateTrnOpen still true and refuses. BeginTransacion also sets the flag before calling _IdbCn.BeginTransaction(). If that call throws, the class believes a transaction is open when none exists, so I set the flag only after the call succeeds.

The SQL Server failures come from commands created on _IdbCn while a local transaction is pending. SqlClient rejects a command whose Transaction property is not set to that transaction. The adapter setup in UpdateDataTable already branches on TipoBD.SQLServer for this reason. I follow the same provider check wherever a command is built and executed: the update command in UpdateDataTable, the insert and update helpers, and the two raw-SQL executors. I keep the SQL Server-only branch instead of assigning the transaction for every provider. The existing code treats it that way, and I don't want to change behaviour for Npgsql or the other providers without checking how they handle it. The remaining command-building sites probably need the same look.

UpdateDataTable has two more problems. The column list szCampos is built with a trailing comma, so "SELECT a,b, FROM t WHERE 1 <> 1" is invalid SQL. Trimming the trailing comma is enough. The date branch is entered when the value is a DateTime or when its string form IsDate(), but it then does a hard (DateTime) cast, which throws for a string. Convert.ToDateTime covers both cases. In the parameter builder, the DbType.Date parameter is created and then overwritten unconditionally by the untyped one, so dates never went out typed. It needs an else.

Some smaller fixes. The PostgreSQL connection string calls sPasswd.Trim(), which throws when no password is configured. A null password should be treated like an empty one. One catch block sets exc to null and then reads exc.Message, turning a handled error into a NullReferenceException, so the order has to be swapped. The next-code and maximum-key lookups throw an Excecao on failure without closing dreader. An open reader left on the connection would probably make the next command on it fail, so I close it in the catch before rethrowing.

Edge cases to keep in mind: closing the connection with a transaction pending must leave the object able to begin a new one after reopening. A commit when nothing is open must be a plain false, not an exception. With no open transaction, _IdbTrn may be null, and assigning null to Transaction should be harmless for the SQL Server command.

A test should open the connection the menu sets up and assert that CommitTransacion returns false before any begin. It should then begin, run UpdateDataTable on a small PDV_CX table of long columns, commit, and assert that a second commit returns false. Next it should begin, close, reopen and begin again, ending with a rollback. No error dialogs should appear, and the updated STS_PDV value should be readable from the database afterwards.